Several viewer behaviours misbehave. Hiding the selected part should move the camera to the nearest part that is still visible. Today it can pick a hidden part or the one just hidden, and it sizes the zoom on the hidden part. Stepping through groups crashes when a part sits directly under its system group. Group moves leave stray empty objects in the scene. Region zoom always stretches to include the world origin. A part that is shown again can no longer be clicked. Muscles ignore the highlight material. All of these should behave as users expect.

I start with the hide path. It picks the next target with FindClosestObjectTransformFromGO. It then starts SmoothTransition before cam.currentTarget is reassigned. The first step of a coroutine runs at once, so any zoom sizing that reads cam.currentTarget measures the part being hidden. The fix is to keep the old position in a local, reassign the target, and then start the coroutine with that saved position as the start point. I prefer this to passing the new target in as a parameter. The transition already reads the camera's current target, so the order of the calls is the real bug.

The closest-object search has its own bug. It seeds the distance and the result with element 0 and loops from index 1. Element 0 never goes through the name check or the renderer.enabled check. So when no later visible part is nearer, the search returns element 0, even if it is hidden or is the current target. I will start the distance at positive infinity and loop from 0, so every element passes the same checks. Element 0 stays the fallback when nothing qualifies, because result still starts at 0. That path still depends on the tagged array being non-empty, and the existing comment at the call site already says so. The summary needs rewording to match.

In the group-cycling code, groupCount moves up or down and only then flips forwardCount at the two ends. With a list of length 1 both ends are index 0. After an increment the count is 1, which matches neither end check. The next access to groupList then goes out of range. Clamping groupCount to the range 0 to length minus 1 right after the step keeps it at 0 for a one-entry chain. For longer lists it changes nothing, because the end checks already reverse direction at the bounds.

Three smaller problems are next. SmoothTransitionGroup creates a bare GameObject to hold the centre point and never destroys it, so every group move leaves an empty object behind. I will destroy it after the loop ends and update the summary to say so. CalculateCameraDistanceRegion builds its Bounds from a zero-size box at Vector3.zero. Encapsulate then always pulls the world origin in, and the distance grows for regions far from the origin. Seeding the box at currentTargetTransform.position keeps it inside the region. That assumes the target lies within its parent's colliders, and it probably does. On the toggle, the branch that looks up the target by name sets its layer to 2. The branch that re-enables the renderer never resets the layer, so the part probably stays out of raycasts and cannot be clicked. Setting the layer back to 0 there fixes that. I should check whether any part normally lives on a layer other than 0 before I hard-code it.

The muscularSystem branch always assigns materials.MuscleMaterial. The cirkulatorySystem branch right after it first uses objectHighlightScript.ObjectMaterial when it is set. Muscles should do the same, so the highlight material survives.

For tests, hiding "Frontal bone" should disable its renderer and make "Sphenoid bone" the camera target, which pins the new search. Another test should parent "Sternum" directly under "Skeletal System", tap twice, and assert that Sternum stays visible, Femur is hidden, and no exceptions are thrown. That covers the one-entry chain. Checks on the origin bounds, the leaked object and the reset layer would also be useful if the test host can observe them.